The certificate export and import helpers in the UA Forms application code no longer compile against the current base library. Several of the names they use were renamed there: the PKI file format values offered as the default when exporting a certificate or certificate pack, the password prompt action used when asking for an existing private key password on import, and the named argument that picks issuer or subject when reading a certificate's simple name. The code needs to build again and keep its current behaviour: same default formats, same prompts, same issuer and subject text in the summary.

Today UIExportOwnCertificateOrCertificatePack starts with PkiFileFormat.Pkcs12Pfx as its default format. When the private key is to be exported, which is the branch where a new password is asked for, it switches to PkiFileFormat.Pkcs12PfxWithPrivateKeys, because that flavour of PKCS #12 is the one that can carry the private key. On import, when an old private key password is needed, it calls PasswordBox.Show with PasswordAction.Old. The certificate summary calls SafeGetNameInfo with a named argument, issuer: true or issuer: false. All of these names have probably changed in the base library. The other files moving in the same step point to a broader rename pass: BrowseNodesTextId, BrowseNodesFormIcon and the nullability attributes all change there too.

I keep the meaning and change only the names. The general export default becomes PkiFileFormat.Pfx. The private-key default becomes PkiFileFormat.Pkcs12, and the comment above it still describes the intent. Before I rely on that, I need to check in the enum that Pkcs12 is really the member that includes private keys and that Pfx is the plain certificate one. If they were swapped, a user exporting a key could silently get a file without it. The prompt becomes PasswordAction.Enter. It still passes oldPrivateKeyPassword by reference, so the retry starts from the last password tried, and cancelling still returns false. SafeGetNameInfo now takes forIssuer. I keep the call named rather than positional, so the true/false reads clearly at the call site.

I could add shims or obsolete aliases in the base library so this file stays as it is. That would just carry two sets of names around, so updating the callers is cleaner. Other callers of these members across the solution probably need the same update, and I'll search for them.

For tests, an export without a private key should default to the Pfx choice, and an export with one should default to Pkcs12 and produce a file that still contains the key. Import of a password-protected certificate should still re-prompt with the last password and abort on cancel. The summary should still show "(none)", "(varies)" or the quoted issuer and subject names.